The constructor of EvdariaSubItemFftSize uses a boolean named `flag` to decide whether to call Dispose(true) if construction fails. The name says nothing about what it tracks, which makes the cleanup logic hard to read and review. The guard's purpose should be obvious from its name.

The constructor sets a local boolean to true, builds the parallel label and tFftSize arrays, calls Init, and only then sets the boolean to false. The finally block calls Dispose(true) while it is still true. So the variable really means "construction has not finished", and any exception from Init or from building the arrays leaves it true and triggers disposal. The generic name `flag` hides that, so a reader has to trace the whole try block to work out when it flips. I'm renaming it to `incomplete`, which reads naturally in `if (incomplete) Dispose(true)`. Behaviour stays exactly the same.

I'm not converting this to a catch-and-rethrow, because the try/finally with a guard already disposes only on failure and keeps the original stack trace. Sibling sub-item classes probably use the same pattern and should get the same rename for consistency. Since nothing functional changes, no new test is needed. A test that a failing Init disposes the object would still hold.